The extension-dispatch wrapper class for the DRABETROLoanRequest table has fallen out of step with the table. For every wrapped method it still reads the chain-of-command depth stack through members that the table no longer exposes under those names. This covers the per-method lookup used by the instance methods and the three per-method calls used by the static find, findRecId and UpdateWFStatus. As a result the wrapper no longer builds against the table. The wrappers should read the table's current depth stacks, so that registered extensions run in the same order and under the same conditions as before.

Each instance wrapper in this class works the same way. Examples are initValue, insert, modifiedField, validateDelete, validateField, validateWrite, update, the various check* helpers, hasAttachment, noOfAttachments and convertLoanReqToTransEmail. The wrapper asks the record for a Stack<int> by passing the method's name as a string to instance.ChainOfCommand. It then enters the listener path only when the stack is non-null, the matching handler list is non-null and the stack's Count is not zero. Otherwise it falls through to the default step. The three static wrappers, find, findRecId and UpdateWFStatus, get their stack differently. They call DRABETROLoanRequest.initFindCoCCall(), initFindRecIdCoCCall() and initUpdateWFStatusCoCCall().

The table class has probably been reworked alongside this. The per-name accessor now appears to be called jul. The three static stacks seem to be reachable as StaticCoCStack1, StaticCoCStack2 and StaticCoCStack3 rather than through the init calls. The sibling wrapper for DRABETROEosRequest is being moved from getCoCDepthStack to kcd in the same way. That supports the view that the record-side names changed and the wrappers just need to follow. I still need to confirm the exact member names and signatures on the DRABETROLoanRequest table.

I plan to change only the point where each wrapper obtains its stack. The guard expression, the Peek-based depth handling and the default step all stay as they are. I could add forwarding members named ChainOfCommand and init*CoCCall back onto the table and leave this file alone. That would keep two names for one accessor, though, and every other wrapper that follows the new naming would disagree with this one. Retargeting the calls keeps the wrapper a thin layer over whatever the table exposes.

There are some risks to check. The string arguments must stay exactly as they are, including the odd spelling in checkClosedPaycyle, because they select which stack is returned. If a name is wrong, the wrapper quietly gets a null or empty stack and skips every extension. The numbered static stacks are a bigger risk. I am assuming find maps to 1, findRecId to 2 and UpdateWFStatus to 3, but I need to confirm that ordering on the table. I also need to confirm that these are plain reads. The old calls started with "init", which suggests they might have prepared or created the stack. If reading the new member does not do the same work, the static wrappers might always see an empty stack. I need a look at how those members are filled.

Beyond this file, the DRABETROEosRequest wrapper is already being updated, and its delegate signatures are changing at the same time. Other wrapper classes that still call ChainOfCommand or getCoCDepthStack probably need the same treatment. A project-wide search for the old names, plus a clean build, should catch any that remain.

Tests should pin down dispatch behaviour rather than names. With no extension registered, every wrapper should reach its default step. With an extension registered and a depth pushed for a given method name, the wrapper should go down the listener path for that method only and leave the others alone. For find, findRecId and UpdateWFStatus, a test should show that each reads its own stack. A depth pushed for find must not divert findRecId. A build with no remaining references to the old accessor names would confirm nothing was missed.